The quotation search list reads the quotation Id and status, and hides its helper columns, by fixed grid positions. Any change to the query fields or designer columns silently sends those reads to the wrong column, so open, delete or mark-closed can act on the wrong data. Deleting quotations also asks for the passcode only when no approval code is configured, which is backwards. The serial-number painting rewrites every cell on every paint. The list should find its columns by name, ask for the passcode only when one is set, and paint serial numbers without needless writes.

Right now SearchQuotationForm binds dt to QuotationGrid and then hides Columns(12) through Columns(15) by index. It reads the quotation Id as Cells(12) and the status as Cells(16) in about a dozen places: the context-menu click, Enter and Delete keys, the double-click open, DeleteMenuItem, MarkClosedMenuItem, the bulk delete loop, and the status colouring. The existing comments already admit the weakness. These positions depend on the designer columns coming first and on the exact SELECT list, so any reshuffle moves them. Because Quotid flows straight into DeleteQuotation and MarkQuotationClosed, a wrong index is not cosmetic. It picks the wrong value to act on.

The grid columns that binding adds take their names from dt's fields, so I can address them as "Id", "Status", "isClosed", "ShowStatus" and "isRecurring". The colouring handler already reads drow("Status") from the DataRowView by name, so the name is known to exist in dt. I could instead keep integers and put them in named constants, but that leaves the same fragility with nicer labels. Looking columns up by name is what actually decouples the form from column order. I'm leaving Cells(0) (the checkbox), Cells(1) (serial number) and Cells(6) as they are. Those are probably designer columns whose position is stable. Cells(6) is still positional, though, and may deserve a later look. A misspelled name will throw when the column is looked up rather than quietly reading something else. I prefer that, because a break like that surfaces at once.

The delete paths have the approval check inverted. DeleteQuotation and the bulk-delete handler both show PasscodeForm when DashboardForm.ApprovalCode = String.Empty. So an installation with no code configured gets prompted, and one with a code does not. I'll flip both to <> String.Empty and correct the comments to say the passcode confirms authorization when a code is set. DeleteQuotation is also called once per row during bulk delete. The bulk handler asks for the passcode up front, and with a code configured each per-row call also prompts. I'm keeping that behaviour as is and only making the comment describe it accurately.

QuotationGrid_RowPrePaint assigns e.RowIndex + 1 to Cells(1) on every paint. Setting a cell value invalidates the cell, which probably triggers another paint. That means needless churn at best and a repaint loop at worst. I'll guard the write with Not Equals(current value, e.RowIndex + 1) so the serial number is written only when it differs. After a sort the row order changes, the values no longer match, and they get rewritten, so the numbering still follows the displayed order. After the first write the stored value is a boxed Integer, so Equals matches on later paints. The same pattern exists in ProformaInvoiceSearchForm, DeliveryNoteSearchForm and ProfitabilityForm, and I'll apply the same guard there. ProformaInvoiceSearchForm also reads Cells(12) and Cells(15) and hides columns by index, so it gets the same by-name treatment, with "Status" and "Id".

Edge cases include a search that returns no rows. The columns still exist from binding dt, so hiding them by name is fine. The context-menu handler reads Status and calls ToString on it, which needs the value to be non-null. That is no different from today's Cells(16) read.

Tests should drive the real quotation search through the dashboard menu. They should click a row for a known client and use DetailsMenuItem to check that the form opens the right quotation. They should mark it closed and assert isClosed in QuotationRegister, and export to Excel. They should delete through DeleteMenuItem and assert the row count goes to zero, all with no approval code set and so no passcode prompt. A conversion test should check that ConvertProformaMenuItem acts on the row picked by Id.